The Font3D handling in menu definitions writes into MenuManager fields named NormalStyle and SecondarySnapshot. Those names say nothing about what the fields hold, which makes the Font3D code hard to follow and easy to misuse. The names should plainly show that these fields hold the Font3D font and its state.

When a menu's font entry has the key "Font3D" (matched case-insensitively), CMenu first checks whether the Shadow flag is already set on MenuManager.SecondarySnapshot. If it is, it logs a warning that the entry was given more than once. It then stores the font in MenuManager.NormalStyle, copies the entry into SecondarySnapshot, sets Shadow, and sets the alignment to Fill. The behaviour is sound, but the names mislead. "NormalStyle" implies a default text style, when it actually holds the Font3D font. "SecondarySnapshot" hides that the Shadow flag on it doubles as the "already defined" marker. Nearby, SelectionArrowFont and SelectionArrowState already follow a clearer Font/State naming pair.

I rename the two fields to Font3DFont and Font3DState to match that pair. I keep the logic exactly as it is, so the duplicate warning still keys off Shadow. Because these are public statics, every reader of the old names has to be updated, probably including the code that draws the 3D text; I still need to search the project for all uses. A test should check that a second Font3D definition still triggers the warning, and that the state keeps Shadow and Fill alignment.